The server-side generator that works from a WSDL file breaks on common WSDLs. If the schema declares a named top-level complex type and an element refers to it by type name, instead of the complex type being nested inside the element, generation fails. The generator should also cope with any other schema item that is not an element. Those service WSDLs should produce the same method signatures as the inline form, such as "int Add(int a, int b)". The generator should also release the WSDL file and the output file once it is done, even when generation fails.

Right now the constructor opens an XmlTextReader on the WSDL path, hands it to ServiceDescription.Read and keeps it open. GenerateCode creates a StreamWriter and closes it only on the normal path. If genCCUnit or GenerateCodeFromCompileUnit throws, the catch runs and the writer stays open until finalization. The input file is locked the same way for the life of the object. I'll close the reader right after reading and wrap the writer in a using block. The explicit Close inside the block is harmless, so I can leave it. The other generator has the same writer pattern and needs the same treatment.

The real bug is in the two loops over schema.Items that find the input and output wrapper elements. Each one does a hard cast of every item to XmlSchemaElement. When a WSDL declares a top-level complexType next to its elements, the cast throws InvalidCastException before any name comparison happens. I'll switch to an "as" cast and skip items that come back null. A sequence of type checks over item kinds would be heavier and would add nothing, because only elements matter here.

After the cast stops throwing, the element with the right name is still missed. It uses type="tns:XType", so its SchemaType is null; SchemaType is only set for an anonymous inline type. ElementSchemaType gives the resolved type in both the inline and named cases, so I'll read it in both the input and output branches. One caveat is that ElementSchemaType is only populated after the schemas are compiled. I still need to check that the schemas from the WSDL types section get compiled before these loops run. Otherwise the named case would quietly produce nothing instead of crashing.

For a test, I'll take the sample Calc WSDL and rewrite each inline element-with-complexType into a named complexType plus an element that refers to it. Then I'll run the ServerWsdl strategy and assert that the output still contains "int Add(int a, int b)". That covers both the non-element item in schema.Items and the named-type lookup.